Store buttons whose ids are stored as plain numbers are resolving to the wrong entries. Store_Close should again be 73, with Store_Shop, Store_GodMode and Store_Mini_BuySucceed at 74 to 76. Store_RemoveAds needs a number that does not displace them.

In the shopping block of GameButtonId, only Store_Restore is pinned, at 71. Every member after it counts up implicitly, so Store_Preview_Buy is 72, Store_RemoveAds 73, Store_Close 74, and Store_Shop, Store_GodMode and Store_Mini_BuySucceed 75 to 77, which is what the doc comment says. Wherever these ids are saved or assigned as integers, Store_RemoveAds sitting before Store_Close has probably pushed four buttons up by one. A Close reference that expects 73 then lands on RemoveAds.

I could reorder the members, but ordering is easy to disturb again. Pinning explicit values is sturdier. I set Store_Close to 73 so the three after it fall back to 74 to 76, put Store_RemoveAds at 77, and rewrite the comment to match. One thing still needs a look: whatever follows Store_Mini_BuySucceed. If its value is implicit, it now becomes 77 and collides with Store_RemoveAds. I also need to check any code or data that already stored RemoveAds as 73. A test should assert each store member's integer value and that no two GameButtonId members share a number.